Fight states that pause for a set time before moving on each keep their own copy of the same countdown fields and Update logic. FadeOutState is one of them. This duplication makes the states harder to read and lets the copies drift apart. Each state should only declare how long it waits and what happens afterwards.

Right now FadeOutState sets _timeLeft from fight_fade_out_duration and _isWaiting in Enter. In Update it subtracts deltaTime until _timeLeft reaches zero or below. Then it clears the flag, triggers DisposeFightBackgroundRequestedEvent and applies FadedOut. FadeInState, FightWonState, FightLostState, StageWonState, StageLostState, WaveWonState and WaveLostState repeat this pattern nearly line for line, with only the duration and the final action changed.

I'll move the countdown into FightStateBase. The base Update is already virtual and empty, so it can hold the timer. A protected Wait(seconds) starts the countdown, and a virtual OnWaited hook runs once when it expires. FadeOutState then calls Wait in Enter and puts the dispose and transition in OnWaited. I prefer a hook to having each state still override Update and call base, because the hook makes the fire-once rule impossible to get wrong. The flag is cleared before OnWaited runs, so a transition raised inside it cannot fire twice. A state that never calls Wait does nothing in Update. Any other subclass that overrides Update needs a look to make sure it doesn't drop the base behaviour. A test should check that OnWaited fires exactly once, on the frame where the remaining time drops to zero or below, and not earlier.